Sorting user-defined fields with UDFComparerByLabel gives inconsistent orders when some fields have a sort index and others do not, because the result depends on which items the sort happens to pair. I want a stable, predictable order: fields with a sort index first, ordered by that index, and fields without one after them, ordered by label.

Right now the comparer falls back to comparing labels whenever either field has an empty SortIndex, and only compares SortIndex when both have one. That mixes two ordering rules in one relation, so it isn't transitive. Take A with index "1", B with none, and C with index "2". A and C order by index, while B orders against each of them by label. That can produce cycles, and the sort's output then depends on pairing order. The existing comment already admits this. The fix is to keep the label comparison only for when both SortIndex values are empty. If just one is empty, that field always sorts after the other: return 1 when x lacks an index and -1 when y lacks one. This gives a proper total order built from two tiers.

I'm leaving SortIndex as a text comparison, so "10" still sorts before "9". That is a separate behaviour, and the comment notes it. A test should pin down a mixed list. Indexed fields should come first in index order and unindexed ones after them in label order, and the result should be the same whatever the input order.